If a bindable toolbar item is hidden and then shown again in quick succession, it can end up missing from the page's toolbar, or duplicated. The toolbar should always match the last visibility value set, however quickly the value is toggled.

The visibility-changed handler reads the parent ContentPage's ToolbarItems. It checks Contains right away, then queues the Add or Remove with Device.BeginInvokeOnMainThread. So when IsVisible goes false and then true in the same main-thread turn, both checks see the item still present. The false branch queues a Remove. The true branch sees the item is already there and queues nothing, so the item disappears. The reverse order queues an Add and no Remove, so the item stays. The comment in the code admits the check can be stale by then.

I'll branch only on newValue and move the Contains check into each queued action, so it reads the list when the action runs. Dispatching synchronously would need to know whether we're already on the main thread, and the queued approach is kept. The ContentPage cast assumption is unchanged. A test should toggle false then true inside one UI call and assert the item is present, then set false and assert it's gone.